The connection page has several flow bugs. Going back with no device selected can crash. A quick second tap on Continue can start a second navigation to the control page. Tapping a device can leave the page ignoring every later connect tap: picking the same device when it is not connected, or failing to disconnect the previous device. A firmware-read failure clears the selection but leaves the device connected. Failed navigations to the control or firmware update page fail silently. Each failure should reset the page cleanly or show the existing alert.

Today the back handler reads `App.SelectedShockLinkDevice.IsConnected` directly, so leaving the page with no device selected throws. `OnContinueButtonClick` sets `_isContinueClicked`, calls `NavigateToControlPage`, and clears the flag on the next line. The comment already says why that fails: `NavigateToControlPage` is async void and not awaited, so the flag is cleared before its 500 ms delay and the real navigation. A second tap during that window is accepted. The fix is to leave the flag set in the click handler and clear it inside `NavigateToControlPage` after the navigation completes, next to where `_isConnectionClicked` is already cleared. The catch branch alerts and goes back from the connection page. Whether it should also clear the flag still needs a look.

The connection handler uses `_isConnectionClicked` as a re-entry guard, but some early returns never clear it. When the user picks the device that is already selected, the flag is cleared only if that device is connected. An unconnected reselect returns with the guard still set, and every later connect tap is ignored. The failed disconnect of a previous device has the same problem: it alerts and returns without clearing the flag. I will clear the flag on both paths. The guard should only block overlapping attempts, not end the page's usefulness after one failure.

When reading the firmware information fails, the code sets the selection to null without disconnecting. The existing comment admits the device may stay connected but unselected. Another path in this method already disconnects before clearing. I will do the same here, checking for null and `IsConnected` first, so nothing stays connected with no way to reach it from the UI.

The navigation calls go through Prism's `NavigateAsync`, which probably reports failure through its result rather than by throwing. That means the existing try/catch blocks around navigation do not fire on a failed navigation. In `NavigateToControlPage` I will check the result's `Success` and rethrow its `Exception`, so the existing alert runs. `NavigateToFirmwareUpdatePage` does not even await the task, so only synchronous errors reach its catch. I will make it async void, await the call, and apply the same result check. Keeping it async void matches `NavigateToControlPage` and avoids changing its callers. Alongside this, the firmware update page should unsubscribe its disconnect handler and disconnect when left with no installation. The settings page should await its config write. The about page should stop raising a second alert when there is no device.

Tests should pin down these behaviours. A double tap on Continue within the delay navigates exactly once, and Continue works again after a successful navigation. Reselecting the selected but unconnected device still allows a later connect attempt, as does a failed disconnect of the previous device. A firmware-read failure disconnects the device and clears the selection. A navigation result with `Success` false produces the error alert for both the control and firmware update pages. Going back with no selected device does not throw.